When a requester asks to have the Cartridge window moved to another display, the request is applied when the process opens, but the requester never learns whether the window actually moved. A failed move is silent. A process that ends just before the request is claimed can also break the service. The requester needs a clear moved or not-moved result every time.

Today ApplyDisplayMoveAsync takes the pending request with CartridgeDisplayMoveStore.TakeOnOpen(processId). If there is a request, it returns _platform.MoveCartridgeWindowAsync(processId, move.Target, move.Preference, ct) directly. Nothing records the outcome, so whoever filed the request cannot tell success from failure. An exception from the platform call also goes straight up into the caller with no log. If the process exits between the poll and the claim, TakeOnOpen throws an ArgumentException. That is a benign race and should just end the attempt.

I'll make the method async. I'll catch ArgumentException around the claim and return quietly. I'll await the move and set moved only after it finishes. Only InvalidOperationException and Win32Exception are caught and logged as warnings, because the topology code throws Win32Exception when the display configuration fails. Anything else, including cancellation, still propagates. A finally block calls Complete(move, moved) on a CartridgeDisplayMoveStore built on CartridgePaths.DataRoot, so the outcome is always published, even when a failure escapes.

The move record now carries DisplayId and IsTelevision, so the store type and the platform signature probably change alongside this, and I still need to check them. Tests should cover three cases: a successful move records moved=true, a platform failure records false without throwing, and a vanished process is a no-op.